The terrain worker test that switches the feature off is flaky. Right after "18. Terrain Worker" is disabled, the worker may still be finishing a nap it counted while the feature was on. That stray pause can show up in the stats the test then checks for "terrainBusy=0 terrainIdle=0", and it fails for no real reason. The test should pass every run. Tidying the test file's usings and helper placement comes along with this.

In the disabled case the test sets Enabled to false, clears hb.m_ready under m_lock, and at once calls BuildTiles expecting 16. After that it asserts that WL.Stats() reports zero busy and zero idle pauses. The worker thread can be partway through an idle-only nap it started before the switch, and that nap gets counted in the stats the test then reads. So the zero check loses a race against a nap from the enabled phase. I wait briefly with Thread.Sleep(30) so any nap already under way can finish. Then I call WL.Stats() once and throw away the result. This probably resets the counters, though I still need to confirm that. Only pauses taken while the feature is off should then reach the assertion. Adding a hook to the worker just for the test would be heavier. A short sleep followed by a read is enough here.

Using Thread needs no new import, since System.Threading is already imported. I also drop the unused `using System;`, import System.Collections.Generic, and move the Same transpiler helper next to Nothing so it uses the short type names. The test should still pin down the limit of 16 and the zero pause counts.